On the inspection screen, entering a new delivery ticket through the tablet entry dialog leaves the header labels showing the previous ticket, and any inspection loaded earlier stays in memory with its inspection buttons still enabled. Searching for a ticket that has no inspection yet either skips loading the header or fails outright when the code checks the inspection's end time. After picking a new or inspection-free ticket, the screen should show that ticket's details, with only the ticket and pallet options enabled, so operators don't act on stale data.

In the new-ticket handler, the ticket from frmBoletaEntregaTablet is stored in _InfoBoletaEntrega, but nothing else happens. Per the existing comment, the header labels are not refreshed. _InfoInspeccionBoleta keeps whatever inspection was loaded before, and the quantity, percentage, rejection-entry, rejection-summary and finish buttons keep their previous state. In the search path, CargarBoleta runs only when both the ticket and the inspection are non-null. Right after that, _InfoInspeccionBoleta.HoraFinInspeccion is read without a null check, so a ticket with no inspection probably throws a null reference there.

For the entry dialog, I clear _InfoInspeccionBoleta, call CargarBoleta so the header reflects the new ticket, and disable the five inspection buttons, because a fresh ticket has no inspection to act on. I would rather reuse CargarBoleta than set labels by hand. That does depend on CargarBoleta tolerating a null inspection, which I still need to check inside it. The dialog may also be cancelled, leaving InfoBoletaEntrega null, so CargarBoleta's behaviour with a null ticket needs a look too.

For the search, CargarBoleta is gated only on the ticket being present. The end-time check treats a null inspection the same as a finished one, using the same 2200/01/01 sentinel, so those buttons go disabled. Tests should cover three cases: searching a ticket without an inspection loads the header without error and disables the five buttons; entering a ticket via the dialog after a loaded inspection clears it and disables the buttons; and an open inspection still leaves them usable.